Business table classes describe their fields through the shared field manager, but each module calls that operation by a different name. The ASM and HR classes use CreateField, Digital uses AddFieldCollection, and TimeKeeping uses FieldCreate. Lookup tables such as HR_EMPLOYEE and SY_USER are loaded through a table-manager call whose name does not say what it does. Anyone writing or reviewing a new business class has to guess which spelling applies. All modules should use one consistent, descriptive vocabulary for these framework calls. Field definitions and loaded tables must stay exactly as they are today.

In this class, the field-loading method resets base.FieldCollection to a fresh list. It then adds eleven entries, each produced by GARRERIAMain.FieldManager.CreateField with the table name, a column name, a DbType and a boolean. Only ROW_ID passes true. ExcludedFieldList is then set to an empty string. The related-table method checks mDataSet.Tables.IndexOf for HR_EMPLOYEE and SY_USER. When a table is missing, it calls GARRERIAMain.TableManager.CreateTable with the dataset, the table name twice and a key column: EMPLOYEE_CODE for HR_EMPLOYEE and USER_ID for SY_USER.

The problem is naming, not behaviour. The same field-manager operation appears under at least three names across modules: CreateField here and in HR, AddFieldCollection in Digital, and FieldCreate in TimeKeeping. "AddFieldCollection" is especially misleading because the caller, not the manager, adds the result to the collection. What the call really does is return a FieldInfo for a table and column. Likewise, "CreateTable" suggests an empty schema is being built, when the table is filled into the dataset for lookups.

I'm going to standardise on GetFieldInfo for the field call and LoadLocalizedTable for the table call. I'll move every caller across modules rather than leave the old names in place as aliases. Keeping aliases would leave three spellings in circulation, and new code would keep copying whichever one it happened to see first. Since other modules are being edited alongside this one, I'll do the rename in one sweep. Whether the old method names are dropped from the managers entirely still needs a look, depending on whether anything outside these business assemblies calls them.

The argument shapes have to survive unchanged. This class uses the four-argument form with a trailing bool. HR uses a form whose last argument is GARRERIAMain.SettingManager.KeyStringLength, and a three-argument form with only a DbType. So GetFieldInfo probably needs the same overload set as the methods it replaces. Overload resolution must still pick the bool overload for true/false and the length overload for the integer. A careless signature, say an optional parameter, could silently bind KeyStringLength to the wrong parameter. The table call keeps its four arguments in the same order. The IndexOf guards around it stay as they are, so existing tables are still not reloaded.

This is a pure rename. I'll keep every column name, DbType and flag exactly as it is, including ROW_ID being the only field with true. Mixing cleanup into the same pass would make it much harder to confirm nothing shifted. The same goes for the keys passed to the table call: EMPLOYEE_CODE and USER_ID go through unchanged.

For tests, I'd pin down that, for a few representative classes (this ASM one, the Digital one, the HR one with length arguments), the field-loading method produces the same list of FieldInfo objects as before. That means the same names, types, order and flag or length values. For the related-table method, a test should confirm that HR_EMPLOYEE and SY_USER end up in the dataset with the requested key columns when absent. It should also confirm that an already-present table is left alone. A build that compiles cleanly across all modules is the main guard that no caller still uses an old name.